In the sync tree code, the local variable names in the node-adding and node-renaming paths do not match what they hold. One variable called "relative" holds the full logical path. Another, a generic temp string, is really the ancestor being searched for. An index named after a dash actually finds a slash. A variable named "local" holds the renamed logical path. The file-type check also uses a redundant true/false ternary. This makes the parent lookup and rename bookkeeping hard to follow and review. The code should read clearly, and its behaviour must stay exactly the same.

Today AddNode takes info.LogicalPath into a variable called relativePath, then copies it into tempStr. It drops one trailing slash from tempStr and walks it upward. On each pass it checks m_dict for the prefix, and if the prefix is absent it cuts at the last "/" as long as that index is above zero. When the trimmed string equals "/SPACE/CLOUD", the root node becomes the parent. Later, restPath is recomputed from relativePath minus newPath's length. The rename method builds localPath by swapping the logicalPath prefix of rawLogicalPath for newLogicalPath. It then deletes any other node at that path, renames the node, moves the m_dict entry and the uncompleted and error list entries, and raises NodeUpdated with the new path.

None of that is wrong as logic, but the names mislead. relativePath is not relative; it is the logical path. tempStr is the ancestor candidate. dashIndex finds a slash. localPath is not a local filesystem path at all, which is a real trap in code that also deals with local file monitoring. The isFile ternary returning true or false is just the comparison itself.

I'll rename these to logicalPath, ancestorPath, slashIndex and renamedPath, and reduce isFile to the bare comparison. A wider restructure, such as extracting the parent walk into a helper or replacing the string Remove calls, would be tempting. But it would change more than a reviewer can check as behaviour-neutral, and it would mix intent with cleanup. The comment on the loop already notes that the only exits are a dictionary hit or reaching "/SPACE/CLOUD". How that loop terminates deserves its own look, kept separate from a rename so neither gets lost in the other. The same kind of tidy-up fits the sibling code in this namespace. That means dropping unused locals such as an unused node fetch and unused id reads, giving lockers and delegates descriptive names, and inlining throwaway variables. Those changes are also name-only or removal of dead reads.

Edge cases stay as they are because the expressions are unchanged. The trailing-slash check still compares LastIndexOf("/") to Length - 1. The slash cut still requires an index greater than zero. The cloud comparison still uses string.Compare against the same literal. In the rename method, the guard that deletes an existing node only fires when the renamed path differs from rawLogicalPath, so renaming onto itself does not delete the node. restPath must keep coming from the full logical path, not restPath, so I have to make sure the renamed variable is used there. Otherwise the next pass would start from the wrong offset.

Tests should pin the observable behaviour on both sides of the rename. AddNode with a trailing-slash folder path should find the true parent, not itself. A path whose ancestors are missing should attach to the root once the walk reaches "/SPACE/CLOUD". Intermediate folders should be created with the correct restPath progression. For rename, the dictionary key, the uncompleted and error lists, and the NodeUpdated argument should all show the new path. A node already sitting at the target should be removed, and a same-path rename should leave the node in place.